Saving daily milestones throws away the date each milestone row was first created, so every save makes an existing milestone look newly created. Also, setting a new milestone's progress ignores the reward value passed in. Milestone records should keep their original creation date across saves, and new records should store the reward they were given.

When daily milestone progress is saved, the code builds a fresh DB_Milestone for each entry with ID, progress, type, RewardObtained and AdditionalData, but never sets DateCreated. Every save therefore writes the row without its creation date, and any logic that relies on when a daily milestone started loses that information. I'll look up the existing row with connection.GetByIdAsync<DB_Milestone>(progress.Key) and reuse its DateCreated. If there is no row yet, or its DateCreated is null, I fall back to DateTime.Now formatted with shortDateFormat, so new milestones get today's date. The cost is one extra lookup per milestone per save. Building the list first and reading all existing rows in one batch would avoid that, but the per-item await fits the current loop.

Separately, SetProgressForMilestone accepts a reward parameter but leaves it out when it creates a new row. I'll set RewardObtained = reward there and update the comment so it says reward, like additionalData and milestoneType, applies only when the row is new. A test should save a daily milestone twice and check that DateCreated stays the same. Another should check that a new milestone created with a nonzero reward keeps that value.